The inventory price-margin update queue is shared and static. Callers append to it from one thread while a background worker reads batches from it and trims it from another. Nothing coordinates these threads, so items added during a run can collide with the worker's reads or removals. That can throw, lose updates, or make the logged batch count disagree with what is actually processed. Queued price changes need to be added, pulled and trimmed reliably when enqueueing and processing overlap, so that no margin update is dropped or corrupted.

Right now `AddToQueue` lazily creates `_priceChanges` and then calls `AddRange` on it. The background worker calls `_priceChanges.Take(_batchSize)` and keeps the result as a lazy sequence. Each later `Count()` and each enumeration walks the live list again. After a successful call, the worker runs `RemoveRange(0, removeCount)`. `List<T>` is not thread-safe. An `AddRange` that lands during the worker's enumeration can throw a "collection was modified" exception. Concurrent add and remove can also corrupt the list's state. The lazy `Take` also means the count that gets logged may not match the items that actually get processed.

I'll add one private static lock object, `_priceChangesLock`. I'll guard three things with it: the null check plus `AddRange`, the batch pull, and the `RemoveRange`. For the pull I'll take the first `_batchSize` items with `ToList()` inside the lock. That gives the worker a stable snapshot it can count and iterate without holding the lock during the slow update call. I'm not switching to a `ConcurrentQueue`. The trimming logic depends on `RemoveRange(0, removeCount)` after success, and new items are only ever appended at the tail. So removing the first `removeCount` entries later still removes exactly the snapshot, as long as nothing else removes from the front.

Edge cases: the lazy initialization now happens inside the lock, so two first callers can't each create a list. The debug log in `AddToQueue` reads `items.Count`, which is the caller's own list, so it can stay outside the lock. I should still check other spots in the file that touch `_priceChanges`, such as a clear or count check, and lock those too. A test should enqueue from several threads while the worker drains. It should assert there are no exceptions and that every queued item is processed exactly once.